The Perl parse entry point leaves open both the input stream passed in as `file` and the reader built from it. Each parse therefore holds the file open until garbage collection runs, which can lock files and leak handles on repeated runs. Both should be released once parsing finishes, whether it succeeds or throws.

Right now the method hands `file` to `processSemiInjection`, gets back a `StreamReader sr`, and uses it in the try block. Nothing disposes `file` or `sr`. The comment notes that the `processSemiInjection` call sits outside the try, so a read failure there goes to the caller. Any fix has to keep that.

I'll wrap only that call in a `using ( file )`. The input is then released right after the preprocessing step, even if it throws, and the exception still propagates. Before relying on this I need to check that `processSemiInjection` reads fully into a new buffer and doesn't return a reader over `file` itself; if it did, closing `file` early would break parsing. For `sr`, I'll add a `finally` to the existing try/catch that calls `sr.Dispose()`. I won't use a second `using`, because that would restructure the whole block. Callers that reuse `file` afterward also need a look. Tests should pin down that both streams end up disposed on success, on a parse exception, and on a preprocessing failure.